When an import caller reads account records and booking records from the same file, the two kinds of reads interfere. Reading accounts moves the position that GetBooking uses, so bookings get skipped or come back as null too soon, and the reverse also happens. Each record type should be read from its own start to its own end, whatever order the calls come in.

Right now a single `_pos` field drives every Get method. The account getters advance it, and so does GetBooking, which checks `_pos < BookingRecords.Count` and then indexes `BookingRecords[_pos++]`. Say a caller walks all the personal account records first. When it then calls GetBooking, it starts partway into the booking list, or past its end. It gets null straight away, or it misses the first bookings. Only Initialize puts `_pos` back to zero, so the caller has no way to rewind between record types.

I want GetBooking to have its own cursor, `_bookingPos`, that only it advances and that Initialize also resets. The account getters keep using `_pos`. A reset method that callers trigger themselves would mean changing the interop contract and every caller, and a separate index is a small, local fix. I still need to check whether the account getters share `_pos` with each other. If they interleave the same way, they have the same bug, but I am leaving them alone here. The doc comments need updating for both fields. A test should read all accounts and then all bookings, and also interleave the two, checking that every booking comes back in order. It should also check that Initialize on a new file starts bookings again from index zero.